On the fish farm screen, the sales button, both "plus diamond" buttons and the bag button do nothing visible. The click clears the black backdrop flag and, for the bag, writes a log line, but no panel opens. The sales buttons should open the shop panel and ask the server for the shop's goods. The bag button should open the bag panel listing the player's fish stones and gun stones, and clicking a stone should show its details.

Today the button handler in UI_Farm matches buttonSales, buttonPlusDiamond and buttonMyFishPlusDiamond and only sets showBlack to false. The buttonBag branch does the same plus a Debuger.Log("bag"). Neither branch sets activePanel, activates a panel or calls UIHelper.On_UI_Show, so both clicks do nothing the player can see. For sales I set activePanel to panelSales, activate it, call UIHelper.On_UI_Show, then farmMaster.SendShopMessage() so the shop contents come from the server rather than stale state. I still need to check that SendShopMessage exists on FishingFarmMaster and that its reply fills the panel.

For the bag, the stones have to be loaded before they can be listed. I show panelBag the same way, then start BagData.LoadItemData for Msg.ItemType.Stone as a coroutine and bind in its callback. A new BindStones method clears gridStone's children first, so reopening the bag doesn't duplicate rows. It merges BagData.FishStone.Values with GunStone.Values, adds one stoneItem per stone with NGUITools.AddChild, and wires ShopStoneItem.StoneHandler to the existing EnterMoreFishStoneInfo for the click-through detail. Then it sets gridStone.repositionNow. I'm reusing ShopStoneItem instead of building a new row type because EnterMoreFishStoneInfo already takes a Msg.Item.

Edge cases: an empty bag should give an empty grid. Destroy is deferred, so the reposition flag matters for layout. BagData's static state persists across runs, which tests have to reset. A farm test should enter the pond and click the bag. It should then see one row per seeded fish or gun stone, and clicking a row should open the stone info panel. It should also check that clicking sales opens the shop.